The game's physics and network worker threads are shut down by aborting them, and the workers pin themselves to specific hardware threads. This ties the code to a platform-specific threading model. Shutdown should end the workers cleanly with the process, without forced aborts or fixed core pinning. Leftover stale Farseer usings should also go so the project builds against the one physics library it actually uses.

Today UnloadContent calls Abort on Threadone and ThreadTwo when they are non-null. The debug-mode Q quit in Update aborts only Threadone before Exit, so the network worker is left running there. PhysicsThread and NetworkThread each start with SetProcessorAffinity to hardware threads 4 and 5. That call is probably tied to one platform's threading API, and Thread.Abort is a blunt shutdown. Both workers loop forever and wait on per-frame signals, so nothing joins them.

Rather than add a stop flag and join each loop, I'll set IsBackground on both threads before Start. The runtime then ends them with the process. UnloadContent becomes empty and the Q handler just calls Exit. I'll update the comments to match. I'll drop the affinity calls, which means the OS schedules the workers freely. I'll also remove the FarseerPhysics.* usings, which look like a different Farseer version than the FarseerGames one in use, and some unused FarseerGames usings. The byte alpha arguments to Color get an explicit int cast. A check should confirm the game exits with no lingering threads, both on normal close and on debug Q.